The SDK and its demo have misspelled or meaningless identifiers: aPIParent, aa, my, isWebExpetionErr, and the public QhApiGlobal.CurruntResult. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour, including the public "latest result" property users read.

The demo's Main builds an APIParent in a local called aPIParent and passes it to the MyHttpRequest constructor, whose parameter has the same awkward name. Inside MyHttpRequest, the post-body builder collects its string in aa and loops with a variable called my. The retry flag is spelled isWebExpetionErr. GetRes stores the result in QhApiGlobal.CurruntResult. None of this is wrong at runtime, but the names read poorly. I'll rename the locals to apiParent, postDataStr and parameter, and the fields to isWebExceptionErr and CurrentResult.

The locals and the private field are safe. CurruntResult is public, though, so renaming it breaks any caller outside the solution. I accept that because fixing the spelling is the point, and the test that asserts Assert.Same against it has to be updated with it. I should also search the project for other readers of the old name.

No behaviour should change. The existing test still pins the status, quota values and response data, and it confirms that the stored global is the same instance.